Replays break when a recorded command sits at a whole-number position, such as a troop dropped on a tile or a building moved onto one. Loading the replay back from JSON throws on those commands. Replays should load whatever the positions are, so players can watch them.

Right now SelectedObjectMoveReplayCommand.LoadObject casts movePositionX and movePositionY with (float)(double), so it assumes each value comes back boxed as a double. The comment on it even warns that a boxed float makes the cast throw. Our JSON reading gives a whole number back as an int and only other numbers as a double. So a move to (4, 7) unboxes an int as a double and fails. TroopRequestReplayCommand reads posX and posY the same way and has the same fault, so both need fixing together. I could branch on the boxed type, but System.Convert.ToSingle already accepts int, double and float. It keeps each coordinate's loading to one line.

The test I want builds a ReplayData with attacker and defender snapshots and a tower, then adds a troop request at (6, -13) and a move to (4, 7). It round-trips the data through GetJson and DeserializeJsonString and checks that both commands come back with their exact vectors. The negative coordinate is there so the sign survives the round trip as well.